Error logging in the data-access code goes through a method on EventLogServico whose name is a single unreadable glyph, 꽀. The same glyph also names the enclosing namespace, so every call reads as global::꽀.EventLogServico.꽀(...). That makes the catch blocks hard to read, search and review. The same call pattern appears in many classes. The logging entry point should have a descriptive, searchable name. Every call site should use it, and each one should keep passing exactly the same message, thread name, source, severity and connection arguments.

In each catch block of this class, the code builds a message from an a.gv prefix plus the exception text. It then hands that message to EventLogServico together with the current thread name, a per-method source value, the a.gv.꼣() level and multiConexaoSybase. The logging method's name is just 꽀, identical to its namespace, so a reader cannot tell from the name what the call does, and a text search on it turns up noise. I want to rename that entry point to IncluirLog ("include log"), which matches the Portuguese naming already used in EventLogServico and multiConexaoSybase.

The surrounding control flow in this file stays as it is: the rollback before logging, setting isOk to false, returning GeneralReturns.Success from one handler and false from others. Only the called method's name changes. The argument order and the values passed stay identical. I'm choosing a plain rename over adding a wrapper or keeping an alias, because an alias would leave two names for one operation and the unreadable one would keep spreading. The cost is that every caller must be updated together. That includes the sibling data classes, which also log success messages and pass other levels such as a.gv.꼢() and a.gv.꾓(). I still need to search the whole project, including any project that references this assembly, so that no call to the old name survives and the build fails nowhere.

Because behaviour should not change, the checks are a clean compile and a test that forces an exception in one of these methods. That test should confirm a log entry is written with the same message prefix, source and level as before, and that the method's return value is unchanged.